Objects the player places, buys, hires or builds are not kept in the saved user state, so after a reload they are gone and hired cooks no longer work at their cooking stations. They should come back with their own state, and each cook should be attached to its station again.

Today, after a new object is placed here, a character entity with associated items is linked to every placed station of its first associated item by calling SetAssociatedChef. That linking lives only in this placement path, in an else-if branch. Restoring saved objects once the terrain is loaded needs the same linking, so I am moving it into SCGameObjectManager as SetChefOfStations and calling it from here as well as from the restore path. Now this caller calls it after the start-time branch instead of in an else. SetChefOfStations checks the entity kind itself. Whether a character can also take the first branch still needs a look.

When restoring, a chef may come before its station in the saved list. So the linking runs only after every saved object is placed. The helper keeps the cast to SCCookingStationObject, so an appliance item that has no cooking station object would still fail, as it does now. Slot changes such as speedups, unlocks and capacity also need to save. A test should save a hired chef and its station, reload, and check that the station's associated chef is the restored chef. It should also check that placing a fresh chef still links it.